The settings and profile types the sheet estimator uses are being reshaped to expose their values as ordinary properties rather than getter and setter methods. The format-selection code still reads the scale profile's offset, primary height and notes through method calls. It still fills the result object with one setter call per field. Once the types change, this will no longer build. I want this code to read and write those values as properties. The result should carry the same values, and the margin score and the notes text should be computed exactly as today.

This method picks the best sheet format and scale for a drawing. Inside the scoring loop it builds a scale profile with StandardsManager.CreateScaleProfile(fmt, currentScale). It then derives margenOptimo as the larger of 11.5 and OffsetMm times 5.8 plus PrimaryHeightMm times 1.4. After the loop it builds a second profile for the chosen format and scale. That profile's Notes text, with one resource string replaced by another, goes at the end of the DXF summary. At the end the method creates an AppSettings and pushes eleven values into it through method-style setters: Title, Enabled, LowerBound, UpperBound, Ratio, Offset, Gain, Bias, Limit, Prefix and Suffix.

The need comes from the types, not from this algorithm. The profile and AppSettings are probably becoming plain property-based types, the same move the datum readings and layout page settings are making in the form and layout code. After that, OffsetMm(), PrimaryHeightMm() and Notes() no longer exist as methods, and neither does the result.Title(...) style of assignment. This file has to follow along or it will not compile.

I will make the smallest edit. The reads become property accesses, and the setters become simple assignments onto the new AppSettings. I could switch to an object initializer. The comment above the block, though, describes passing the values in a fixed order, and separate assignments keep that one-to-one mapping easy to check against the old code. An initializer adds nothing here. I will leave the arithmetic, the constants 11.5, 5.8 and 1.4, and the string-building untouched so the scores and text stay identical. Adding a null guard around Notes is tempting, but it would change behaviour, so it stays out of this change.

The property types must match what is passed in. If Enabled is a bool, esLandscape fits. The numeric bounds and gains must accept scale, bestVp, docW, docH, area, marginM and fillPercent without a narrowing conversion the old setters hid. If a setter used to do conversion or validation inside its body, that logic now lives in the property setter or is gone. That still needs a look in AppSettings. Every other caller of these members across the project also has to move in step, including whatever reads the result's Title, Prefix and Suffix later.

A test should run the estimator on a fixed outline and check the result. It should confirm that the format name, the landscape flag, the scale and viewport values, the document dimensions, the area, the margin, the fill percent and both text blocks end up in the right properties. Swapped assignments, such as Ratio and Offset getting each other's values, are the easy mistake to make here. The test should also confirm that the chosen format matches the pre-change behaviour, so the margin scoring is shown to be unchanged.